The loop in the voyage-vessel drawing method walks the list through a hand-written enumerator with explicit disposal and MoveNext calls. That is hard to read and easy to get wrong when edited. It should become an ordinary loop over the voyages, with drawing behaviour unchanged.

Right now the method sets up `voyageVesselsLayerId` once and keeps it for later calls. It then takes `List<Voyage>.Enumerator` from `voyages` inside a `using` block and advances it with `MoveNext`. For each `Current` it gets the `VesselMapObject` through `GetVoyageMapObject`, assigns the shared layer id, and calls `DrawVessel`. This is what `foreach` does by itself, only with more nesting. It also ties the code to the concrete enumerator type, so the loop breaks if the parameter type ever changes.

I'm replacing it with `foreach (Voyage voyage in voyages)` and leaving the body as it is. Because `voyages` is a `List<Voyage>`, `foreach` still binds to the struct enumerator and still disposes it. A null list or a list changed during the loop fails the same way as before. Order and the per-vessel layer assignment stay the same. A test should check that every voyage's vessel gets the shared layer id and is drawn once, and that an empty list draws nothing.